When a depreciation method's year rows are filled in automatically and 100 does not divide evenly by the number of years (three years, for example), the shares add up to just under 100. OK then stays disabled until the user edits a share by hand. Generated shares should total exactly 100 so the method can be saved right away.

When DepreciationMethodYearData is empty and Year is not 0, the code divides 100 by Year as a decimal and gives every row that same share. Decimal division does not stop at a whole share, so 100 / 3 gives 33.333... per row. The three rows add up to 99.999..., which fails the check for exactly 100 that keeps OK disabled. The shares are stored with 4 decimals, so I round the per-year share to 4 places with Math.Round. Rounding alone is not enough, though, since three times 33.3333 is 99.9999. So the row where i equals Year takes the remainder, 100 minus the share times (Year - 1). That gives 33.3333, 33.3333 and 33.3334.

For Year 1 the single row still gets exactly 100, and the Year 0 guard still skips the fill. When Year is fractional, no loop index equals it, so no row takes the remainder. That case still needs a separate look. With a large year count, the last row can differ noticeably from the others. A test should check that 3 years gives those three values and totals exactly 100, and that one year gives 100.